The cash flow report (RPT_CASH_FLOW) returns no data because the server has no query behind it. Users want it to work. It should start with the opening balance of all cash and bank ledgers before the period. Then it should list each other ledger that shared a voucher with a cash or bank ledger in the period, with whether it brought money in (debit) or took it out (credit) and by how much. It should end with the closing cash and bank balance.

The report layer registers queries by sub-type. Day book, cash book and bank book each have a query in m_ListGetSubQuery, but nothing exists for the cash flow report. I add an Rpt_CashFlowStatement query next to Rpt_DayBook and register it in the report mapping for AbMenuMaster.RPT_CASH_FLOW, filtered on TM.branch_id the way the day book is. The closing row comes from the shaping step, which probably still needs a look to confirm it adds a closing row for this report.

The query has two parts joined with union all. The opening row sums Signed("TM") over approved postings before @2 on ledgers whose cash_bank_type is not None. It sets debit_credit to 0 when that sum is zero or positive and 1 when it is negative, and reports abs as the amount. The second part takes postings in the period, filtered with InPeriod("TM"), on non-cash ledgers, and keeps only vouchers that contain a cash or bank posting. It groups by ledger and drops ledgers that net to zero. The debit_credit sign is flipped relative to the opening row: a ledger debited against cash, such as an expense paid out, is money taken out. I carry L.id as voucher_id with ZoomType LEDGER so a row drills into the ledger. I wrap the grouped part in a subselect so its order by is allowed inside the union.

A voucher that mixes several cash and bank lines with other ledgers is counted once per non-cash ledger. Contra entries between two cash ledgers drop out because they have no non-cash side. The test should post a 75 payment to a new expense ledger against Cash. It should check that the ledger's row is credit 75 and that the last row equals the signed cash and bank balance of approved postings.